The confirmation dialog shows its prices in a way that doesn't match how prices look elsewhere. Gold, silver and crystal amounts are bare text fields, so a cost of 0 in a currency still appears, and the dialog is not laid out like the other price displays. The dialog should show only the currencies the action actually costs, each as a proper price block with its amount. When the dialog only shows a message, no currency should be visible. The hill king reward should be shown as a price block in the same way.

Today the confirm panel's gold, silver and crystal amounts live in plain text fields. The tests read them as "Gui/ConfirmPanel/goldText: 1" and "silverText: 40". When an action costs nothing in a currency, the tests still see it. Selling the truck detail shows "crystalText: 0", and the no_currency car purchase shows "silverText: 0". So a zero amount appears alongside the real cost. ConfirmPanel's reset path hides gold and silver but never hides a crystal object, so a crystal amount from an earlier confirm could probably linger.

In the scene builder I'll give the ConfirmPanel a Price block for each currency, named Gold, Silver and Crystal. Price returns the text and sets gold/silver/crystal as the container objects, so the existing goldText/silverText/crystalText fields keep working and callers don't change. The reset adds crystal.SetActive(false) next to gold and silver. A separate "hide if zero" check at each call site would also work, but the code already has the Price helper for this kind of widget. HillKing gets the same treatment, with a GetReward block whose rewardText and getReward come from Price.

Most of the remaining work is in the tests, because the screen paths change. The gold and silver assertions become "ConfirmPanel/Gold/Amount" and "Silver/Amount". Where a zero used to be asserted, I'll instead assert that the container does not show: Crystal for the truck sale, Silver for the gold-only car purchase. The OnlineTests hill check changes to "GetReward/Amount: 14", and Shows("GetReward") replaces the direct activeSelf check.

I also want a new test covering leftover state. It opens a crystal-priced lab action, checks that Crystal/Amount is 2 and Gold is hidden, and then cancels. It then switches to tab 0 and triggers an action that only says cant_sell_detail. That dialog should contain exactly one ConfirmPanel line, the message, with no currency block left over from the earlier dialog. This catches the missing crystal reset and any other currency left visible.